The timed hazards (electron guns, nano spheres, spike and flame traps) each copy their time shift into a throwaway local variable before computing the starting phase. This clutters the setup code and should go, with every hazard's firing schedule staying exactly the same.

Right now ElectronGun stores timeS into timeShift, casts timeShift into a local float ts, and uses ts once to set currentTime to totalTime times (3f minus ts) over 3f, so the guns stagger by thirds of the period. NanoSphere does the same in halves, and SpikeT and FlamesT in thirds. The local adds nothing. timeShift is probably an int, and because the other operand is the float literal 3f (or 2f), the subtraction already gives a float. Using timeShift directly leaves the value unchanged. I'd still check the declared type of timeShift in each class, because the rewrite only compiles and behaves the same if it converts implicitly to float.

I'm not adding a shared helper for the phase formula. The divisor differs between the classes (thirds or halves), and this edit should stay a like-for-like cleanup. The comments about staggering still hold. A test should pin the starting currentTime for timeS values 0 and 1 in each hazard. For example, an ElectronGun with timeS 1 should start at two thirds of totalTime.